When the odour control settings are read automatically on load and that read fails or is cancelled, the screen stays stuck with a wait cursor and the odour control group disabled. The user cannot use the controls. After a failed or cancelled read the screen should return to normal.

On load, when the PC is connected to the deragger and auto-read is on, the form sets a wait cursor, disables groupBoxOdourControl and queues a ReadOdourAPPSettings request. CommsCompletionHandler only looks at the result when the request was not cancelled and had no error. That path is the only place where the cursor and group box get reset, on the ReadOdourAPPSettings completion. A cancelled or faulted request is silently skipped, so the form is left locked.

The simplest fix is an else branch on the existing cancelled/error check. It sets the cursor back to Default and re-enables the group box. I'll also update the load comment and the handler comment to match. I'm not moving the reset into a finally block, because other request types pass through the same handler on success and shouldn't touch the cursor. The catch block's behaviour still needs a look, since an exception inside the success path probably leaves the form locked too. A test should force the read to error out and to cancel, then check that the cursor is Default and the group box is enabled.